The XML content escaping double-encodes entity references that are already present, so "&amp;" turns into "&amp;amp;", and it also encodes apostrophes. Separately, parsing fails on text or whitespace that appears outside any element. Existing entities and apostrophes should be kept as they are, and text outside elements should no longer break parsing.

AplicarEscapeConteudoString runs HtmlEncode on every character other than '<', '>' and '"'. That means an '&' that already begins an entity such as "&lt;", "&#38;" or "&#x26;" gets encoded a second time, and apostrophes get encoded too. My plan is to have the regex leave out '&' and '\'' from the character class, then add a separate alternative that matches '&' only when a negative lookahead shows it is not followed by a named, decimal or hex entity ending in ';'. I prefer this to decoding first and re-encoding afterwards, because decoding would also change the entities the input meant to keep. A stray "& " or an unterminated "&amp" is still encoded.

In the parsing loop, the final branch adds every other node kind as text of the current element. When that text, whitespace included, appears before the root or after the root has closed, stackOfNodes.Peek() apparently returns null, so I will skip the node in that case. Tests should cover "&amp;" and "&#x26;" staying unchanged, a bare '&' becoming "&amp;", an apostrophe passing through untouched, and whitespace around the root parsing without error.